The workflow data layer cannot look up a security user by code. The combined vacation request flow and related services need the user record, and a missing user should not throw. Callers need a consistent way to get it through the unit of work.

Today the repositories file has vacation-related repos that derive from VacationRepoBase and work through _context, like PermissionRequestSignatureRepo. Nothing there reads SecurityUsers, so the business layer probably has to reach into the context directly, or it cannot resolve a user at all. I'll add SecurityUserRepo on the same base with one method, GetById. It uses FirstOrDefault on SecurityUserCode, so an unknown code gives null rather than an exception, and the doc comment says so. I'm not adding a generic repository, because the neighbouring repos are all narrow and purpose-built.

Wiring has to follow. ISecurityUserRepo, extending IDisposable, goes beside the other interfaces. IUnitOfWork gets a SecurityUserRepo property, and UnitOfWork builds it lazily with ??= on the shared context, like VacationTypeRepo. A test should check that a known code returns the matching user and an unknown code returns null.